The small random helpers (rand, randXYZ, randXZ, and the 2D random-vector helper) each store their result in a throwaway local, such as kazzuu or kazu3, and then return it on the next line. This adds noise to otherwise trivial utilities. They should return their values directly, with identical behaviour and unchanged public signatures.

Each helper builds a value from Random.Range over a symmetric interval, assigns it to a temporary, then returns that temporary. The temporaries do nothing useful: nothing else reads them and no side effects happen between the assignment and the return. In the 2D helper, a negative kazu_2 falls back to kazu. That check runs before the vector is built, so folding the construction into the return leaves the fallback as it is. The argument order to Random.Range stays the same, and so does the X, then Y, then Z order of evaluation. That matters because each call advances the random state, so the sequence of values drawn must not change. The same redundant-local pattern probably exists in the sibling helper classes, which have randxy and randrange, and in a facing-angle helper that returns getZdir. I plan to tidy those the same way so the codebase stays consistent. This is purely a readability change. A test would seed Random, call each helper, and check that the results match the old outputs exactly, including the case where kazu_2 is negative.